Three scoring and reset bugs in the game need fixing. When one drop clears several lines, each line should score its own pieces; today the second line scores the drop's running total. After the whole stack is cleared and refilled, a piece that meets no brick should land just under the new stack, not lower. Restarting from the pause screen while a dropped piece is still falling should give a clean board with every stack piece visible. The game tests should pin all three down.

In the line-removal loop, `score` is added to `scoreController.Score` for each removed line but never reset. So a drop that clears two lines adds 4 and then 8, and the current test locks in 12 under the name "running total". The intended rule is that each line adds its own pieces, 4 + 4 = 8. Resetting `score` to zero right after it is added fixes this without touching how it is accumulated. The test gets a new name and expects 8. Separately, the branch that clears everything and calls `FastSpawnClones` leaves `movedSteps` at its old value. The landing floor is probably computed as `lastBottomPositionStart + movedSteps`, so it ends up offset from the new stack. Resetting `movedSteps` to zero before refilling should line it up again. The test compares the first clone's y against that sum, within 3 decimal places.

Restart is the harder case. When falling sets are cleared, their pieces go back to the pool, but each falling line's `LinePieces` array keeps pointing at them. The pool can hand those objects to the new stack, and a stale reference can later despawn or hide them. Clearing the array after despawning removes that reference. Also, several despawn loops iterate `foreach` over a transform while calling `SetParent(null)`, which skips children. I will iterate by index from the last child down, both here and in the matching menu routine.

The old restart test only waited for the drop to finish, so it never hit this path. The new test swipes, pauses mid-fall, and asserts `fallingLines` is non-empty so the race really happens. It then restarts and checks that every non-null piece in `spawnedClones` and `rotatingPlayerClones` is active.